Exporting to a shapefile fails when a short column name matches an existing one except for letter case, for example "Name" and "NAME". Such a column should be given a numbered name that keeps all its letters, such as "NAME1", so the export completes.

When a new column name matches one already in listOfExistingColumnNames, ignoring case, the current loop bumps nameIndex and rebuilds the name with newName.Substring(0, MaxFieldLength - nameIndex.ToString().Length). That assumes the name is already at the field limit. A short name like "NAME" is shorter than that length, so Substring is asked for more characters than the string holds and throws instead of returning "NAME1".

I'll keep a baseName after the first truncation and rebuild each candidate from it. I'll cut only to the smaller of its own length and MaxFieldLength minus the digit count. Long names still lose trailing characters to make room for the number, and short names keep every letter. The test should export columns Name, Score and NAME, then check that the third column reads back as NAME1 and that the values survive.